A couple of assertions in the start-chat tests carry casts that look redundant: the female flag, hair style and skin colour in the new-character check, and the profile level after quitting. They add noise and probably trigger redundant-cast warnings. The tests should read cleanly and still check the same values.

The new-character test builds an object array of the character's name, gender flag, lineage, hair style, skin colour and PersistenceManager.creatingNewGame, and compares it with expected values. The quit test checks that the profile loaded through LoadProfileBasicData has lvl equal to 2. Several of these values are cast to the types they probably already have: bool for IsFemale, int for HairStyle, string for SkinColor, and int for lvl. I want to drop those casts. I leave the string cast on ch.Name alone, because it is unclear whether Name is already a plain string, and that cast may do a real conversion.

The risk is in the array comparison. The values get boxed, so each one must box to the same runtime type as its expected entry. If HairStyle were a byte or an enum, or lvl were not an int, the comparison would change or fail without the cast. Before removing each cast I need to confirm the declared type. The tests should still pass unchanged, which shows the casts did nothing.